The store tests check the same moment twice. One test buys the Toyota Enhanced Diagnostics 2011 product, and another test repeats the whole purchase setup only to check that the product's detail, opened while its content downloads, does not say Purchased. The second test adds a full store run for a single assertion and splits one behaviour across two places. I want that check folded into the existing purchase test, on the same tap of the detail. The detail should still offer the download or show its progress until the purchase ends.

Two tests walk the same path today. Each sets SKPaymentQueue.Answer to Purchased, opens the store, taps Toyota, calls PurchaseProduct for the diagtoyotaint2011 identifier and taps Buy. Each then resets Answer to Failed in a finally block. The longer test taps the detail and only asserts that "$4.99" is absent. It then waits for "%  Downloading" and afterwards for "\nPurchased\n" with no "Downloading" left. The separate test asserts that the detail's button reads either "Download" or a percentage followed by "  Downloading", and then waits for Purchased. Its only real contribution is that one regex. The setup is duplicated, and the two tests can drift apart.

I will keep the result of the detail tap in a local variable and run both assertions on it: no price, and a button that is either Download or a running progress. I will then delete the separate test. Its final wait for Purchased is already covered, and more strictly, by the existing wait that also requires Downloading to be gone. The alternation in the regex matters. When the detail opens, the download may not have started yet, or it may already be reporting progress. The pattern has to accept both states and still reject Purchased. I will add a short comment that explains why the product is not yet purchased at that point, because the test's summary comment goes away with the test.

The rest of the existing test stays as it is: the Buy progress match, the later part about the other category's list, and the checks after the finally block that the product is purchased and the transaction queue is empty. The merged test should pin down that, at the detail tap, the price is gone and the button is a download or progress control, and that Purchased appears only after downloading ends.